On the employee form, two things misbehave. Typing a code into the code field never loads that employee: the lookup only runs when the field is empty. Clearing the form also leaves the delivery-person checkbox checked. Entering a code should load the matching employee, and a reset should fully clear the form.

The lookup guard currently reads `selObj.Ide.isEmpty() && txtCodigo.DisplayText.isEmpty()`. That means `FuncionarioBLL.getFullFuncionario(txtCodigo.getIntValue())` only runs when there is no code to look up. When the user does type a code, the call is skipped, and the `selObj.Codigo.isGreaterThanZero()` test that follows sees the old, empty object. The comment above it has the same inverted wording. The fix is to flip the guard to `isNotEmpty()` and fix the comment to match. The `Ide.isEmpty()` half should stay, because an employee that is already loaded must not be replaced.

In the clear routine, `chkVendedor.IsChecked = false` looks like a copy slip. Next to `selCaixa` and `selVeiculo`, the checkbox that belongs to reset there is probably `chkEntregador`. It is worth checking whether `chkVendedor` still needs resetting somewhere else. Tests should cover three cases. Typing a valid code with nothing loaded should load that employee. An empty code should skip the lookup. Clearing the form should uncheck Entregador.